The step-temperature and step-offset serialization in this protocol class is hard to read. The temperature array has an unclear name, `steptemp1`, repeated in three branches. The padding loop that zero-fills unused steps is mis-indented, so its version-4 block looks like it sits outside the loop even though it is inside. I want this section cleaned up so reviewers can follow the structure at a glance. It must produce the same bytes as today for every instrument version, because any byte change would break communication with the device.

Today the stage serializer builds a byte array from each step's `StepTemp` (null treated as 0, multiplied by 10 and cast to byte, which wraps above 25.5 as the comment notes). It then writes that array with `WriteBytes(..., maxStepCount, 0)`. This happens in three separate else branches, and each one names the local `steptemp1`. The "1" suffix suggests there is a second one somewhere, but there isn't, so I'll call it `stepTemps` in all three places. Each branch declares its own local, so the rename doesn't conflict with anything. Merging the three branches would be a bigger structural change than I want here.

The offset section writes three zero bytes per step, plus two more when `this.Connection.InstFeature.Version == 4`. Then a loop runs from `this.RunStage.Steps.Count` up to `maxStepCount` and pads the remaining steps the same way. In that loop the braces are correct but the indentation is not. The `if(Version == 4)` block is outdented to the loop's level, and stray blank and whitespace-only lines sit before the loop's closing brace. That makes the block look like it runs once after the loop, when it actually runs on every iteration. The earlier per-step block has the same issue on a smaller scale, with its two version-4 writes not indented under their `if`. I'll re-indent both blocks and remove the trailing whitespace so the structure matches what the code actually does.

The changes are renames, whitespace and indentation only, so the bytes written must not change. The edge cases are still the old ones: a stage with exactly `maxStepCount` steps skips the padding loop, version 4 adds two bytes per padded step, and temperatures above 25.5 still wrap. A serialization test should compare output for a stage with fewer steps than `maxStepCount` under both version 4 and another version. It should check that each padded step gets five zero bytes on version 4 and three otherwise, and that the temperature bytes, including a wrapped value, are the same as before.